The skin carousel controller is hard to read and maintain. Its hierarchy lookups chain redundant hops, going from a Transform to its gameObject and back to its transform, sometimes several times in one expression. Several variables have throwaway names, such as m and n for the swipe points, a for PlayerPrefs keys, a and b for aircraft indices, and skin for a skin index. This hides what the code means. I want the file tidied so each lookup reads directly and each name says what it holds. Nothing about the carousel, swipe, equip or test-fighter behaviour should change.

The controller drives a per-aircraft skin carousel. Awake records the child positions of one group into vitri, dims every slot and enlarges child 2 as the centre. Previous and Next tween children by 293 units and swap which slot is lit. Set1 and Set2 wrap the end child and adjust sohieu. UpdateSkin and CheckUseSkin set the labels and the USE/USED button from a "mac"-prefixed PlayerPrefs key, and Update turns mouse presses into swipes. Almost every expression has the form GetChild(i).transform.gameObject.transform..., or GetChild(i).transform.gameObject.GetComponent<T>(). GetChild already returns a Transform, so every one of those hops goes out and comes straight back.

The problem is readability, not behaviour. Transform has localPosition, localScale, GetChild, GetComponent and gameObject itself, and DOTween's DOScale and DOLocalMoveX are Transform extensions. So I can collapse each chain to the shortest equivalent, for example GetChild(2).GetChild(0).GetComponent<Image>() or GetChild(i).gameObject.SetActive(...). Calling GetComponent on a Transform searches the same GameObject as calling it on the GameObject, so the Image, Text and RectTransform lookups resolve to the same components. Where SetActive is needed I keep one .gameObject hop, because that method lives on GameObject.

For names, the two swipe fields become swipeStart and swipeEnd, which is how Update uses them. The local PlayerPrefs key strings in UseSkin, CheckUseSkin and BatDau become key. The parameter of UpdateSkin and CheckUseSkin becomes sohieuskin, matching what BatDau already calls its skin argument. The a and b parameters of TestFighterSaleNoSkin and TestFighterHasSkin become sohieumaybay, also matching BatDau. I update the comment in TestFighterHasSkin that mentions b. Parameter names are not part of a method's signature, so anything that calls these methods, including UI button events wired in the Inspector, should keep working. The field rename is only safe if m and n were never serialized. They are private with no SerializeField attribute, so Unity does not save them.

I considered going further. I could cache myskin[UI.showing_player].group.transform in a local, or pull the repeated USE/USED styling into a helper. Both would read better, but they change the structure, and in the coroutines a cached reference would need thought about showing_player changing during the wait. I'd rather keep this pass mechanical so it is easy to review as a behaviour-preserving change. The odd spellings such as lightt, NameKill and Kiemtraquadangco2 stay as they are, because renaming serialized fields or public members would break scene data or other callers.

Edge cases to watch: every rewrite must keep the same child index. That means 2, 3 and 1 in the scale and colour swaps, 0 and childCount - 1 in the wrap coroutines, and 0 then 0 for the inner activation object. Every ±293f offset must keep its sign. The compound condition in CheckUseSkin has no added parentheses around its || operands, so I should rename inside it without regrouping, so precedence stays exactly as it is. PlayerPrefs key strings must keep their literal prefixes "mac" and "Present", and the +4 offset, so saved data is still read.

To check this, I'd run the skin panel and confirm the centre slot is enlarged and lit on open. A left or right swipe past 0.5 world units should tween and wrap exactly as before, and sohieu should cycle between 0 and 1. Equipping skin 1 should set the "mac" key and flip the button to USED, and both test-fighter buttons should still start BatDau with the right aircraft and skin.